Several UI tests open windows by taking a top-level "PM_WINDOWS" entry from the main menu strip, but the main menu's window list is now meant to be reached as PM_OPEN_AS inside the file menu (PM_FILE). The tests should reach the window list there, through one shared lookup.

The Open<T> helper here, like the similar lookups in the App, Matrix, Search and Quotelist tests, finds the single MenuStrip on the form and picks the top-level ToolStripMenuItem whose ToolBase tag key is "PM_WINDOWS". The tests do this with three slightly different forms of the Descendants call. Once the window list sits under the file menu as PM_OPEN_AS, probably as configured in Config/Tools.xml, that top-level lookup no longer matches the intended menu layout. Fixing each copy separately would just repeat the same mistake in many places.

So I'm adding a single internal WindowsMenu(form) to the new MainMenuTests class and having every caller use it. It finds PM_FILE, drops it down so the submenu's items get built, and returns PM_OPEN_AS. Callers still call ShowDropDown on the result and click an item by key. The localisation test still expects the text "Fenster" on this item, and that needs a check against the shipped texts. A test should confirm that clicking an item through this path adds the expected window to the selected worksheet.